The KBS handler reads poorly in several places because of vague or misleading names. `Generate(string str)` hides that the argument is the output folder. `SendEvent(source, arg1, arg2, arg3)` hides that the arguments are a control name, an event name and a value. In `GetVar`, a variable's type is called `gridType` even when it is "ProjectDataVar". The Left value is stored under names ending in "Correction", though nothing is corrected. Several methods also store a result in a temporary only to return it. The code should be made clearer with no change in behaviour or output.

This is a readability pass, so the rule is simple: nothing anyone can observe may change. Each method should build the same XML, return the same strings and fail in the same cases. I am only changing names and removing needless steps.

The names that mislead are my main concern. In `Generate`, the parameter `str` is passed to `daveIop.Generate` and then placed directly before each file name for .C and .H results. It is really an output path, and the comment already has to explain that it must end with a separator. Calling it `outpath` lets the code explain itself. In `SendEvent`, `arg1`, `arg2` and `arg3` carry no meaning. From how they are forwarded, and from the bool-to-"True"/"False" handling, they are a control name, an event name and a value, so I rename them `controlName`, `eventName` and `valueobj`. In `GetVar`, the value read from the Type item is compared against IRTAB32, DataGrid and "ProjectDataVar", so `gridType` is wrong for the last case; `varType` fits all three. The two Left locals, `WinLeftbarCorrection` and `winLeftCorrection`, only hold the value parsed by `int.Parse` before it is written back as a string. "Correction" wrongly suggests an adjustment, so both become `winLeft`.

The comments that mention the old names have to follow. The `Generate` comment speaks of `str` followed by the file name, with the "gen\" + "main.c" example. The `SendEvent` comment says what happens with a null `arg3`. Both need the new names, or they will describe parameters that no longer exist. I am not changing what either comment says happens.

The rest is small. In `GetKBSVersion`, `SendEvent` and the two XML builders, a local such as `col` or `str` is assigned and then returned at once, sometimes with blank lines between. Returning the expression directly reads better. In the inner loop, `(Object)i` is a redundant cast, because assigning an int to an `object` boxes it anyway. I keep the assignment to a local `objdx`, because `coll.Item` takes the key by `ref`. For the same reason I do not inline `subobj`, `obj` or `ppObj`.

One thing needs care: `Generate` and `SendEvent` are public, and renaming a C# parameter breaks any caller that passes it by name. I still need to search the solution for named-argument calls such as `arg3:` or `str:`. Positional calls are unaffected. I am deliberately not tidying the odd key names such as "GridArrayCosnt" that the `GetVar` comment mentions. Those are data keys, and changing them would change behaviour.

For testing, I want existing behaviour pinned around the renames. A Left value of "0120" should still be written as "120" in both the full and the update XML. `Generate` with an output path of "gen\" and an engine result of main.c should still list "gen\main.c", and results of other types should still be dropped. `SendEvent` with a true or false bool should still forward "True" or "False". `GetVar` should still return the Hashtable, the GridArray item, or the variable-named string for the three types, and null for any other type. If the existing tests cover these cases and still pass unchanged, the refactor has done its job.